The licence page still refers to licence states and status kinds by names the rest of the app no longer uses, so it is out of step with the shared status vocabulary. It should use that vocabulary (good, warning, bad, muted) so its title and colour match every other status display.

Today `StateTitle` and `StateKind` in `LicenseViewModel` switch on `LicenseState.Licensed`, `LicensedExpiringSoon` and `Missing`. They map onto `StatusKind.Success`, `Info` and `Error`. Elsewhere, map rows and the map editor's check list now speak in `Good`, `Muted`, `Warning` and `Bad`. The licence tests expect `Valid`, `ExpiringSoon` and friends. So this view model is the odd one out. I could keep alias members on the enums so both spellings work. But that leaves two names for one meaning, and a brush converter that falls through to grey for anything unrecognised would hide a missed rename.

The meanings stay the same. A valid licence is good, ending soon is a warning, and no status yet is muted (grey). Everything else falls to bad: expired, wrong instance, invalid, and probably revoked. Titles keep their wording. I still need to check whether any XAML triggers compare against the old kind names as strings. A small test should pin each state to its kind, especially that null gives muted rather than bad.